On the welding joint image edit page, a new record does not remember its key after the first save. If the user saves twice, a second, duplicate record is created. If the user clicks the attachment button on a new record, the record gets saved, but the upload window opens with an empty toKeyId, so attachments are not tied to the record. Once a new record has been saved, the page should keep treating it as that record. Later saves should update it, and the uploader should receive its key.

At present SaveData reads the key only from Request.Params["JointImageId"]. When that is empty, it generates an id with SQLHelper.GetNewID, calls AddJointImage and writes an "add" log entry. The id lives only in a local variable, and the query string never changes on postback. So every later save on the same page still sees no id and inserts again. The attachment handler has the same blind spot. It checks the query string, calls SaveData when it is empty, and then builds the webuploader URL from Request.Params["JointImageId"], which is still empty, so the uploader gets no parent key.

The fix is to persist the generated key across postbacks and read it back wherever the key is needed. ViewState fits this well: it belongs to the page instance, survives postbacks, and does not require a redirect. Rewriting the URL or redirecting after the first save would also work, but it reloads the page and loses the dialog flow. I'll add a small helper that returns the query-string id when one is present and otherwise falls back to ViewState["JointImageId"]. Then SaveData, the attachment check and the uploader URL all share one source. The query string must win over ViewState, so that editing an existing record behaves exactly as it does today. After AddJointImage succeeds, I store newKeyId in ViewState.

A few edge cases need care. If the user opens the attachment window first, that path saves the record and stores the key, and a later save then goes through the update branch instead of inserting. The update branch still builds a fresh entity, filling in name, remark and id from the form, so it behaves the same as for a record that came in through the query string. Reading ViewState with "as string" gives null when nothing is stored, and string.IsNullOrEmpty handles that. ViewState needs to be enabled on this page; that probably holds, but it's worth confirming.

A test should open the page with no JointImageId, save twice, and check that exactly one row exists and the second save was an update. Another should click the attachment button on a new record and check that the uploader URL carries the generated id as toKeyId. A third should confirm that opening with a query-string id still updates that record.